The campaign tests cover only the first levels. Nothing checks what happens when the last level, level 10, is finished. The game should then show the credits, go back to the campaign level select, and keep the record for that level in the save data. A broken ending would go unnoticed.

The test file also carries its own workarounds: a reflection lookup for a private field and a hand-made key tap. The shared driver can already do both.

Wanted: a test that plays level 10 from the level select to the end and through the credits, with the test code tidied along the way.

Today the helper JumpTheMinesToTheEnd fits one level only. It holds right until the vehicle passes x = 1000, jumps for one frame, then holds right until the state manager starts switching. It retries at most twice after deaths. It treats the run as finished only when NextState is CampaignLevelSelect. Level 10 has more than one hazard, and the game should send it to the credits rather than the level select. So this helper cannot drive level 10: it would jump once, probably die at the next hazard, and never see its expected next state.

I will turn the helper into JumpTheHazardsToTheEnd, which takes a list of jump positions. On each life it waits, up to 300 frames, until the vehicle is alive and no switch is in progress. It then goes through the positions in order. Any position the vehicle has already passed is skipped, which matters when the player respawns at a checkpoint past the early hazards. For each remaining position it holds right until the vehicle passes that x or a switch begins, then presses jump for one frame.

That approach wait has no assert. A death on the way sets IsSwitching, and the loop should fall through to the final check, not fail. The final wait for a switch gets 600 frames instead of 300, because level 10 is longer. The number of attempts goes from three to four, since there are more hazards to miss.

The end-of-run test changes from "next state is CampaignLevelSelect" to "next state is not CampaignInGame". A death reloads the in-game state, while finishing goes to either the level select or the credits. The old test keeps its behaviour by passing only 1000f. The failure message changes to match.

The new test runs with simulated trial mode turned off, and restores that setting in a finally block so other tests see the usual default. It sets LastUnlockedLevel to 9 as if from earlier play and goes through the menus to the campaign level select. It asserts that the select opens on LevelIndex 9. It then plays with jumps at 2420, 3780 and 5120. It should pin down three things:
- the Credits state is reached, with NextGameState being CampaignLevelSelect;
- skipping the credits with Space lands on the level select;
- RaceMode.CreateStatsList returns a non-empty list for LevelStats[9], so the finishing record was merged.

The jump positions are my reading of the level layout. If the level changes, the test will fail with the "neither the level end nor a death" or "never jumped" message rather than hang.

Two tidy-ups come along. InstanceOf uses GameDriver.Private instead of its own reflection call, so the System.Reflection using goes away and the GamerServices using is added for Guide. The local Tap helper, which held a key for one frame and then released it for two, is replaced by driver.Press. I need to confirm that Press releases between presses the way Tap did, because the level select repeats keys while they are held. The LB skin test and the Left press in the level select test depend on a single step.